The menu scripts carry a lot of leftover noise that makes them harder to read and produces compiler and IDE warnings. There are unused `using System;` imports, a local assigned from an Android call and never read, delegate subscriptions wrapped in explicit constructor calls, redundant casts and parentheses, and `String.Empty` mixed with `string.Empty`. I want these menus tidied into plain, idiomatic C# with no change in behaviour: the same ads shown, the same login handlers attached and detached, and the same scores and totals displayed.

In the game-over menu, the ad branch stores the return value of `GameData.CallAndroidMethodCurrentActivity("showAd", ...)` in `res` and never reads it. Only the call's side effect matters, so I can drop the variable. The handler wiring in the enable path and in `DisableMenu` builds `new GooglePlusHelper.GoogleLoginAction(...)` and `new FacebookHelper.FacebookInitAction(...)` explicitly. The existing comment already explains that removal works because delegate equality compares target and method. Method group conversion produces the same kind of delegate, so `+= onFirstLoginCallback` and `-= onFirstLoginCallback` still pair up, and handlers will not stack. The parentheses around `earnedOverTake` do nothing, and nothing in this file appears to need `System`, so that import can go.

I am keeping this a cleanup rather than a refactor. The other menus get the same treatment. `SelectCar` needs the `String.Empty` in `dialogTitle` switched to `string.Empty` before its `System` import can be dropped. In `SettingsMenu`, the `(float)((int)...)` chains become a bare `(int)`, and implicit widening to float keeps the truncation. Its `GUI.Window` call takes the method group. The `(long)` casts on `GameData.Score*` in `Social.ReportScore` can go, provided those fields convert implicitly to long; I should check their declared types.

Nothing here should change runtime behaviour. A useful check is to open and close the game-over menu several times, then trigger a first Google or Facebook login and confirm the callback fires exactly once. I should also confirm that the interstitial still appears under the same `adCount` condition, and that the project compiles cleanly with no new warnings.